The Pause key is handled wrongly by the HID usage table. The entry for HID usage 0x48 holds the scan code 0xE046E0C6, a four-byte make/break sequence, where every other entry holds a single one- or two-byte code. Lookups for Pause by scan code therefore do not line up with the rest of the table. Pause should use its 0xE11D scan code like the other keys. Its display name should also come out sensibly rather than as whatever Windows reports for a code it cannot represent.

Every row in the HID usage table pairs a HID usage ID with one scan code, such as 0x58 for F12 or 0xE052 for Insert, and then the virtual key values and a name. The Pause row is the odd one out. Its value 0xE046E0C6 is a whole press-and-release byte sequence, not the key's code, so a match by scan code probably never succeeds for Pause. Pause is the only key that uses the 0xE1 prefix, and its code is 0xE11D. I am putting that value in the table so the row has the same shape as its neighbours.

That exposes a second problem in the name lookup. The function calls NativeMethods.GetKeyNameText with lpScanCode and a 260-character StringBuilder, and if the call returns 0 it falls back to the enum name. GetKeyNameText can only mark an extended key, meaning the 0xE0 prefix. It has no flag for 0xE1. Passing 0xE11D would most likely lose the prefix and name the low byte 0x1D, which is Ctrl, so Pause could show up as "Ctrl". I could build some special lParam for Pause, but the API has no bit to express it. The simplest fix is to skip the call when the high byte of the code in jscsanCode (an unclear name, but it holds the scan code) equals 0xE1 and force numberOfTChars to 0. That reuses the existing fallback and gives the enum name, "Pause". Codes with 0xE0 and single-byte codes go through GetKeyNameText exactly as before.

Tests should check that looking up HID usage 0x48 returns scan code 0xE11D and Keys.Pause. They should check that the name for 0xE11D is "Pause" and not Ctrl's name. They should also check that an 0xE0 code such as Insert and plain 0x1D still get their Windows names.